The absence status enum is referred to by several different sets of names across the app: None, LateArrival, AbsentLegal and AbsentIllegal here, and Present, Late, Legal and Illegal in the legend page. The names should be one consistent set that matches the attended, too-late, approved and illegal absence codes. Then every screen reads the same status the same way, and "no absence" is plainly treated as attended.

This absence model branches on Status in three places. HasAbsenceReason is false when the status is None. CanEditAbsence refuses None and events that have not started yet. The colour switch maps LateArrival, AbsentLegal and AbsentIllegal to the late, legal and illegal colours, and everything else gets the present colour. The enum is being settled on Attended, TooLate, ApprovedAbsence and IllegalAbsence, and the legend page and the new timetable-item model already use those names. So this file has to follow, or it stops compiling. I am not adding a compatibility alias because that would keep the mismatch alive. The meaning moves from "no status" to "attended", and the new sibling model reads a stored -1 as Attended, so the two states collapse into one. I still need to check that Attended has the numeric value this model's Status produced for None before. Otherwise casts from stored integers would shift colours.

The logic itself stays the same. Attended blocks editing and hides the reason, and the default branch still gives the present colour. Tests should pin down three things: each status gets its colour, CanEditAbsence is false for Attended, and HasAbsenceReason is false for Attended even when a reason text is set.